There is no test for when the download includes the device firmware in the flash image. The rule should be that firmware is written when the connected device runs older application firmware, or when the user ticks the force-firmware option. It should be left out for a device that is already newer. The test device always reports application 3.10, so the "device is newer" case cannot be tested at all. A regression here could silently downgrade devices or skip a wanted reflash, so both paths need a test.

The simulated device's AppStart builds a 54-byte start record. It hard-codes application 3.10 in the second and third bytes, and only secondary boot and flags can vary. So every download test looks like the same device version. The decision about whether the firmware from Form.Comms.mcs32_eHexFile goes into the image never sees anything except 3.10. I will add an optional appMinor parameter that defaults to 10. Existing callers then keep sending the same bytes, and a test can report 3.12. The doc comment should mention the new option. I am not adding a version-major parameter, because a minor bump is enough to reach the "newer device" branch. That is probably true because 3.12 is newer than the bundled image, but I still need to check that against the eHex file.

The new test reads the firmware image through mcs32ehex.eHex.Read and finds the "Firmware" zone from Mcs.get_download_zones(false). It then compares the flash bytes, starting three bytes past the zone address, with that image. My reading is that the zone starts with a small header, and I will check this before relying on the offset. First, with the force option off, it clicks Download, holds the 3.12 start record, and expects the firmware not to be present. Then it sets Form.ForceFirmware, clears Form.DeviceNotes so the first run's output does not carry over, downloads again with the same device, and expects the image to be present.

One edge case is shared state. The flash buffer and the checkbox persist on the form, so I clear ForceFirmware right after the second hold and before the assertion. That way a failing assertion cannot leave it set for later tests. Because the assertion comes after the forced run, the result shows that forcing, not leftover data, caused the inclusion. No production code should need to change. If the test fails, that points to a real bug in the selection logic.